In the exported attendance workbook, the two columns after the yearly total are broken. For every row, including the expected-days row, they just add the first and last month together. They should show how many working days the student falls short of the expected total, and that total as a percentage of the expected one. Teachers read these columns directly.

The loop runs from row 4, which is the expected-days row, to the last student row. It writes three formulas per row. Column 16 sums D:O, which is right. Columns 17 and 18 both hold SUM(D{row},O{row}). The comma makes that the first month plus the last month, not a range, and the same value appears twice. That looks like a copy slip, not a design choice.

Both corrected columns should be measured against the expected total in P4. Column 17 becomes $P$4-P{row}, the days short. Column 18 becomes P{row}*100/$P$4 rounded to two places. That division fails when no working days are entered, so I guard it with IF($P$4>0, …, "") and leave the cell blank in that case. Anchoring $P$4 keeps one formula shape for every row. On row 4 itself the result is 0 short and 100%, which is consistent. I also update the comment. The export test should check a student with 18 + 24 of 20 + 25 days and expect 42, 3 and 93.33.